The audit trail business entity no longer builds against the current shared enums. Many members of `AuditTrailEventType` now carry different names: archiving, merging, user administration, the automatic jobs' "Modified" to "Updated", readout and protocol warnings, and print/PDF/Excel workflow events. `DataIntegrityType` no longer has `ValidData`; the untouched state is now `OriginalData`. The class also has trouble binding its localized texts. Every event type should keep returning the same localized description as before, and a new event should start out marked as original data. Without this, the audit trail shows nothing and the assembly fails to compile.

The audit trail event class maps each `AuditTrailEventType` value to a localized string in a large switch. Unknown values fall through to `string.Empty`. Its parameterless constructor sets `DataIntegrity` to `DataIntegrityType.ValidData`. The enums it depends on have been renamed, so about four dozen case labels now point at members that no longer exist. Some examples: `ConfigurationsMerged` is now `MergingConfigurationsMerged`. `ImportCsvConfigurationFile` is now `ArchivingImportCSV`. `UserAdministrationUserCreated` is now `UserCreated`. `AutomaticPrintOutStarted` is now `AutomaticPrintStarted`. `PrintWorklfowStarted` is now `PrintOutStarted`. The whole family of automatic "…Modified" members is now "…Updated". `ValidData` is gone as well.

The fix itself is mechanical. I rename each case label to the member that now carries that meaning. I leave every returned resource key exactly as it is, for example `Event_AutomaticBinaryExportModified` and `Event_AutomaticPrintOutStarted`. The descriptions users read do not change; only the enum side moves. I will not rename resource keys to match the new member names. That would drag the resx files and every translation into this work for no visible gain. A few new names look odd, such as `ReadontOnlineViaAutomatic` and the mixed casing of `AutomaticReadoutJobFails` next to `AutomaticReadOutStarted`. Why they are spelled that way is unclear, but I have to use whatever the enum actually declares.

The data integrity default changes from `ValidData` to `OriginalData`. The integrity enum now behaves as bit flags: imported data and an invalid checksum can be combined. `ChecksumInvalid` alone still counts as original data, so `OriginalData` is probably the zero or "not imported" state. That makes it the right starting value for a freshly created event, matching what `ValidData` used to mean.

The `Resources` binding needs care. The file imports `Jalvirio.Fdm.Common.Resources.AuditTrail` at the top and is declared inside `Jalvirio.Fdm.Common.BusinessEntities`. C# looks through enclosing namespaces before it reaches top-level using directives. So the simple name `Resources` probably resolves to the namespace `Jalvirio.Fdm.Common.Resources` rather than the resource class, and `Resources.Event_…` fails to bind. I add an alias inside the namespace block that points `Resources` at `Jalvirio.Fdm.Common.Resources.AuditTrail.Resources`; an alias there wins the lookup. The other option is fully qualifying every return statement, which is noisier across roughly a hundred lines. The logbook entities under `Probenehmer` have the same problem and get the same alias, plus their own `LogbookType` renames.

Other files have to move with this. Every other consumer of the renamed enum members needs the same updates. Several files drop `Jalvirio.Device.Common.Interfaces.Resources` imports that would otherwise collide. The rest of the solution still needs a compile pass to catch any remaining old names, and the default branch makes such misses silent. I should also check whether any enum member now has no case label at all. It would fall through to an empty string without any warning, so that needs a look rather than an assumption.

A test should pin down three things. A new event starts with `DataIntegrity` equal to `OriginalData`. A sample of renamed members still returns their original texts, for example `ArchivingImportCSV` mapping to `Event_ArchivingImportCSV` and `AutomaticTimeSyncUpdated` mapping to `Event_AutomaticTimeSyncModified`. Ideally, every defined `AuditTrailEventType` value yields a non-empty description, so a future rename cannot quietly blank out an entry again.